The naming review applies the wrong prefix to some objects under a USEROBJECT ancestor. Objects with display icon 534 fall through to the tab-page prefix check, so they are flagged for not starting with the tab-page prefix. They should instead be held to the user-object prefix, as icon 20053 already is.

Today the USEROBJECT case in the code-review macro checks whether `actualItem.DisplayIcon`, cast to int, equals 20053. If it does, the name must start with `_parameter.UserObjectPrefix`, when that prefix is set. Any other icon goes to the tab-page branch. Icon 534 is also a user-object kind, so it lands in the tab-page branch and gets judged against the wrong prefix. The rule engine makes the same split on `displayIcon`, so I need to change both places together, or the two will give different verdicts for the same object.

The smallest fix is to add 534 next to 20053 in the same condition. I keep the "any other icon means tab page" fallback as it is, and I update the comment so it speaks of more than one icon. A test should cover three cases under a USEROBJECT ancestor. An icon-534 item with a wrong name is flagged against `UserObjectPrefix`. The same item is not flagged against the tab-page prefix. Icon 20053 and some other icon keep their current results. An empty `UserObjectPrefix` should still flag nothing.